Sending a keystroke or pasting text as keystrokes silently does nothing when the view is view-only or no outbound connection is set up. That hides mistakes and buries an input policy inside the sending code. I want these methods to just send, with callers deciding when sending is allowed.

Today both SendKeystroke and sendTextAsKeystrokes return early when viewOnlyMode is set or OutboundManager is null. sendTextAsKeystrokes also returns early on empty text. So a caller that forgot to set up the outbound side, or that offers the action while view-only, gets no error. Whether a view-only session may send input is a UI policy, and I'd rather have it decided where the action is offered than buried in the send path.

I'll drop both guards from both methods and keep only the empty-text check. I'll document on SendKeystroke that OutboundManager must be set before calling. The existing note that text over the limit is dropped whole, not truncated, stays as it is.

Callers that trigger these methods, probably menu or toolbar actions, need a look to make sure they check view-only mode themselves and never call before OutboundManager exists. Otherwise a null manager will probably throw further down in the method.

Tests should check three things:
- Empty text still sends nothing.
- With OutboundManager set, the keys go out in list order even when viewOnlyMode is true at this level.
- The view-only gating now happens at the caller.